The code that builds the list of child prefetchers in the defaults model is hard to read. It is cluttered with redundant casts and explicit type arguments. The calls should be simplified without changing which children get prefetched or their order: databases first, then file sets, then the configuration.

Right now the sequence is built in three steps. It calls Cast<IRecursiveDataPrefetcher>() on Databases.Values, concatenates Files.Values after an explicit cast to IEnumerable<IRecursiveDataPrefetcher>, and then adds Configs through ConcatSingle with an explicit type argument. The element types are probably reference types that already implement IRecursiveDataPrefetcher. If so, IEnumerable<T> covariance lets Concat<IRecursiveDataPrefetcher> take both collections directly. The ConcatSingle type argument can then be inferred from the source sequence. Relying on covariance also moves the type check to compile time, where Cast<T> would only fail lazily during enumeration. The same kind of cleanup applies elsewhere, such as the Select and ToDictionary lambdas that cast to interfaces.

The main risk is a silent change to overload resolution or inference. I need to confirm that ConcatSingle still resolves to IRecursiveDataPrefetcher and that Configs converts to it. A test should check that PrefetchDataRecursively visits every database, then every file set, then the configuration, once each, with the same settings.